The plug-in test checks that Awake binds the settings and tuning files and patches the game, but it never checks that the boss's "Control" machine actually gets built once it starts. Wanted: the start-up test also confirms the registered builder runs. The test file should also sit in the test namespace like the others.

Today the Awake test reads back the player's settings file and asserts on its content. It checks that BossKit.Kit.LiveRecipes() holds and that the tuning file is left untouched. Then it looks at Harmony's patch owners on PlayMakerFSM.Start. That shows a patch exists, not that the builder was registered with anything that fires. A broken registration would still pass. The header comment speaks of "its builders" in general when what matters is the builder of the boss's machine.

I'll create the boss through BossLayout.Boss() and advance the engine one step with Engine.Step(), so its FSM starts and the patched Start runs. Then I'll assert that boss.Fsm.GetState("Phase Roar") is not null. A state the builder adds proves end-to-end that the builder runs. I'm choosing this over checking registry internals. I'll put the class in the Bonemaster.Tests namespace, which probably matches the other test files, and reword the header comment to name the builder of his machine.